When the stop-sending type is set to the multi-level averaging option, opening a position in the emulator still builds trades and stops as if the standard mode were chosen. The configured number of levels and their share percentages are ignored. The position should instead be split into one trade per level. Each trade should get its configured percentage of the position volume at the position's average price, so that each level carries its own stops. If the position volume changes, the levels should be rebuilt and their old orders cancelled. Without this, the multi-level setting has no effect.

Right now SetEmulatorOpenOrder has a single path. It collects accepted and rejected orders, builds open trades and finally raises Raise_AddTradesOpen on the robot model. It never reads TypeStopSend, so choosing CfgModulAutoStop.TypeStopSendManyLevel behaves exactly like the standard option. LevelCount and LevelPartValues are already parameters, but nothing in this path uses them.

I want a branch at the top of SetEmulatorOpenOrder. It compares GetParamString(TypeStopSend) with the many-level constant and, when they match, hands off to a separate method and returns. I keep the existing body untouched rather than weaving level logic through it, because that body is built around individual incoming orders, while level trades derive from the whole position. The new method first calls RecalculateResultLot so that positionVolume and LastProfit are current. If level trades already exist and the position volume equals the volume they were built for, it does nothing. That comparison uses CfgBelbeNor.MyEpsilon rather than strict equality, and it needs a new field that remembers the built-for volume. Otherwise it cancels orders and stop orders through CloseOrderWithKill and CloseStopOrderWithKill, but only for trades whose PositionTrade has an active exit. It then clears OpenTrades, resets the Positions list on the FinInfoCollection and rebuilds.

For each of the LevelCount levels, the quantity is the absolute position volume times LevelPartValues.ListDouble[i] / 100, rounded to whole lots. A level that rounds below one lot is skipped. Each trade carries the level index as its order tag so that stop placement (probably SendStandardStopFromForm) can pick the right per-level offsets. The trade has a single deal with Buy or Sell taken from the sign of positionVolume, and the price is LastProfit. Reading ListDouble only works if LevelPartValues is backed by a list of doubles. It is currently initialised with a List<int>, so that constructor call has to change as well.

There are several edge cases. If LevelPartValues has fewer entries than LevelCount, indexing throws, and that still needs a look. Rounding can leave the level quantities summing to something other than the position, because the remainder is not redistributed. A zero position produces no level trades, yet it still clears the old ones. A flip from long to short counts as a volume change, so it rebuilds with the new direction. Trades whose exit is not active are dropped from the list without a cancel, which I should confirm is correct.

A test should cover several things. With a given position and percentages, it checks that the right number of trades appears, with the expected rounded quantities, tags "0", "1" and so on, the direction from the sign, and the price equal to the average. A second call at the same volume must leave the trades untouched. A call at a different volume must cancel the active exits and rebuild. A level whose share rounds below one lot must be absent.